The gacha inventory opened from the gacha shop needs test coverage for paging and for what each page lists. With the parts machines closed, pressing left from the main page should land on the tuning page. That page should show, for each coin slot, the prize the player holds and its period. Without a test, a regression in this flow would go unnoticed.

This is a test-only change. The flow works like this: after Install, the player gets some gacha prizes, opens Gacha, and clicks ID_GACHA_SHOP_GACHAINVENNEW on Gacha.ShopView. GachaInven should then open on page 0. With the parts machines closed, only two pages are open. Pressing ID_GACHAINVEN_BASE_LEFT from the main page should therefore wrap around to the tuning page, page 1, and not to some intermediate page. That closed-machine wrap is the edge case I want pinned. I'm inferring the page ordering, and it still needs a check against GachaInven.

For the shelf contents, I give the player two of "i_n_gtune_02" through PlayerProfile.Current.Give. Coin slot 1 should then show a 30 D period and a count of 2. Coin slot 0 is a slot the player holds nothing for, so it should show "0 D" and "0". Comparing period and count together as tuples keeps each slot's check on one line. I'll reuse the existing Click and TextOf helpers and follow the naming style of the other facts.